In the name-formatting code, the gender derived from the prefix sits in a one-letter variable, `p`, so the logic that checks a prefix against the first name's gender is hard to follow. Rename it to something descriptive, without changing behaviour.

Right now the prefix's gender comes from FullNameParser.GetGender(lowerPrefix) and is stored in `p`. That value is then used three times. If Gender.Get on the first name returns Gender.Undefined, `p` becomes the gender. Otherwise `p` is compared with Gender.Male and Gender.Female to see whether the prefix contradicts the first name, which replaces the prefix and sets changedPrefix. Because `p` sits right next to `gender`, it reads like a throwaway, and you have to scroll back to learn that it means the prefix's gender.

I'll rename it to prefixGender so it pairs clearly with `gender` and matches the comment above it. The variable is local to this block, so the three uses are the only places to update, and nothing else in the project should need to change. This is purely a rename, so no new test is needed. The existing cases, such as "Mr Mary" giving Mrs and MaleAndFemale leaving the prefix alone, should still pass unchanged.